When a coroutine started through SingleCoroutine ends before its first yield by calling EndCoroutine, `started` still reports true afterwards. If an end action was passed in, it never runs. An instantly finishing coroutine should leave the wrapper idle and should fire its end action, just like one that ends later.

Right now StartCoroutine calls Reset and then assigns corut = beh.StartCoroutine(cor). Unity runs the enumerator synchronously up to its first yield inside that call. If the body calls EndCoroutine during that first step, corut is cleared before the outer assignment happens, and the assignment then stores a Coroutine handle for something already finished, so `started` stays true. The overload that takes resetAct is worse. It sets endact only after the start, so EndCoroutine runs with endact still null, and the action then sticks around for a later end.

I'll set endact before starting, and still after Reset, so it belongs only to the new coroutine. I'll add an `ended` flag that is cleared before the start and set in EndCoroutine. corut is assigned only if the flag is still false once StartCoroutine returns. Checking corut itself won't work, since it is already null before the call.

A test should start a coroutine that calls EndCoroutine and then yields break. It should assert that the end action ran exactly once and that `started` is false.